When a user picks a feature class that is not archived, the tool shows an error, yet the rejected class still replaces the one chosen earlier, so the next Calculate uses the wrong class. Also, the start and end dates filled in when the form opens should not count as user-chosen dates. Rejecting a class should leave the earlier selection working.

In the feature class button handler, I store the class in InputFeature.FeatureClass before checking IArchivableObject.IsArchiving. The comment there assumes this is harmless because FeatureClassSelected stays unset on failure. That only holds when no class was chosen before. If a user already picked a valid class and then picks a non-archived one, the stored class is overwritten while the earlier flag and field lists stay as they were. Calculate then runs against the rejected class. I will move the assignment to after the early return, so a rejected pick changes nothing. Clearing the stored class on rejection would also be consistent, but it would throw away a good earlier choice, and the test expects that choice to survive. While I am in the form setup code, I will set StartDateSelected and EndDateSelected to false right after the pickers get their defaults. Only a date the user actually picks should count.

A test should first select a valid class, then select a non-archived one (for example GIS.JOED), and check that Calculate reports no error and still exports the earlier class's rows (five rows in TEED_muudetud). The existing case with no prior class should still block Calculate with the "not selected" message.